After the sergeant turns in place, activating the servo skull still uses stale line-of-sight, so tiles that are now in sight are not offered, or activation fails. The same staleness probably follows moves and door changes. Sight-dependent item activation should reflect the unit's current facing and position. A mission test should cover it.

The servo skull's available tiles come from sight data that is probably cached in the shared AI data. That cache is not marked outdated when a unit's facing or tile changes. The turn action, the move action and the door's open setter all change what units can see without invalidating it. So after TurnUnitAction the sergeant's kit may still list tiles from his old facing. I'll flag the turning unit's LoS as outdated in the turn action. In the move action I'll flag all units on each turn step and after each repositioning, because a mover changes what others see too. In the door setter I'll flag all units after UpdateBlocks.

Flagging is cheaper and less fragile than recomputing sight eagerly at every change. The test selects u1, turns right, takes the first available tile and activates the skull there. It asserts that a ServoSkullActivatedEvent is raised and that the tile's object unit carries this kit as its ServoSkullLogic.